Some built objects, such as the minigame ball and coin, the online ball, furniture and pet models, are handed to the engine as assets the moment they are created, before their colliders, components and child objects exist. The ball is also handed over a second time. Each should be registered once, complete.

Right now EvadeABall and CatchACoin pass the result of Build.Obj straight into Engine.Asset, then go on to add a BoxCollider, Rigidbody or minigame component, and a "Shadow" child. In EvadeABall the finished ball is then passed to Engine.Asset(ball) again, so the same object goes through the asset step twice. The first pass happens on a bare object. If Engine.Asset snapshots or stores what it is given, that early copy probably lacks the collider, the component and the blob shadow. The same early wrap appears in the online ball scene and in Prefabs.Furniture and Prefabs.Pet.

I'll make creation a plain Build.Obj call everywhere and rely on one registration after the object is fully built. I keep the later call rather than the early one because registering before setup is the likely cause of incomplete assets.

Several things still need checking. For CatchACoin, the online ball, Furniture and Pet, I need to confirm that something later calls Engine.Asset on the finished object, either further down in the same method or in its callers. Otherwise removing the early wrap would stop those objects from being registered at all.

A test should check two things for each prefab. It should be registered exactly once. The registered asset should also carry its collider, its components and its Shadow or Mesh child.